The date parsing in the expression code converts the year, month, day, hour, minute and second parts on its own, with int.Parse and the invariant culture. Elsewhere the Paragraph21 formats have a shared rule for turning such text fields into integers. The expression code should follow that shared rule, so that a date component is read the same way here as it is in those formats.

Right now both DateTime-building branches in the expression code call int.Parse(..., CultureInfo.InvariantCulture) on each captured component, six times in the date-time case and three times in the date-only case. That duplicates integer conversion which the Paragraph21 format code already has a home for, and the two could drift apart on details like leading zeros, whitespace or malformed input. I'll import Zalvero.Formate.Paragraph21 and route every component through Paragraph21Helper.ConvertToInt. I'd rather do that than write a local wrapper around int.Parse, because it keeps one conversion path for the whole project.

I still need to check how ConvertToInt treats empty or non-numeric strings. It may return a default rather than throw, and that changes whether a bad match ends up as an ArgumentOutOfRangeException from the DateTime constructor instead of a FormatException. After the swap, CultureInfo may no longer be used in this file, so the using may become unnecessary; that needs a look. Tests should cover a full date-time literal, a date-only literal, and values with leading zeros such as month "01", and compare the resulting DateTime with what the old parsing produced.